Reading an output bit on the Jupiter controller currently gives the caller nothing back. It only checks that the operation succeeded, so there is no way to learn whether the output is on or off. GetOutputBit should return the bit's state as a boolean and reject malformed replies.

Today GetOutputBit sends command 0x23 with the type, address and index, ignores how many bytes SendReceive returns, and checks only that response[0] is 1. The device's reply carries the bit itself in a second byte, and we throw that away. I'll change the return type to bool and return response[1] != 0, so any nonzero value counts as true. Because I now read response[1], I'll require exactly 2 received bytes and throw InvalidOperationException otherwise. That way a short reply fails clearly instead of indexing past what arrived. The summary doc comment needs rewording to describe the two-byte reply. Any callers that used it as void can probably keep compiling, but they still need a look.

In the EthernetJupiterTests peer simulation, 0x23 currently falls into the default single-byte reply [1]. That would now trip the length check. I'll group 0x23 with 0x12 so it answers [1, 1], then assert that GetOutputBit returns true. A test replying with a zero second byte, and one with the wrong length, would also be worth adding.